In swept frequency scan, a range step larger than twice the span rounds the point count to one. The step then gets rewritten as span divided by zero, and the range ends up with a nonsense step. The scan should instead keep the minimum of two points, so that the step becomes the span.

When the step mode is applied, the code computes scanPoints as span / m_rangeStep.Value + 1, rounded away from zero. In swept mode it then rewrites the step as span / (scanPoints - 1). If the step is more than twice the span, the ratio is below 0.5, so scanPoints rounds to 1 and the divisor is zero. The stored step becomes infinite or NaN, and the N9038A check then compares that against the old value. A range needs at least two points (its start and stop), so I clamp scanPoints with Math.Max(2, …) at the point where it is computed. I clamp there rather than guarding only the division because any later use of scanPoints in the range-state branch also gets a valid count.

Steps at or below twice the span are not changed. I also update the comment next to the step rewrite to describe the two-point minimum instead of the zero divisor. A test should select EMI, configure FSC, set SCAN2's step to 1 GHz on its 150 kHz to 30 MHz span, and check that reading the step back returns exactly the span.